Picking a skin from the skins gallery in the main window changes the look of the app, but the choice is not stored in the application style setting. The next start probably comes back with the old skin. The choice should be remembered like other settings. Separately, running the Foursquare nearby-locations search twice should not put a second copy of a venue that is already on the map. Tests should pin down both behaviours.

In frmMain, galSkins_GalleryItemClick already writes e.Item.Tag into MyAppSettings.ApplicationStyle. But it has no Handles clause, so the gallery's click never reaches it. The skin still changes, probably through the gallery's own handling, while the setting stays stale. The smallest fix is to add Handles galSkins.GalleryItemClick. The other choice is wiring the handler by hand in the load code, but a Handles clause is what the rest of the form's event methods suggest and it keeps the handler declarative. In the main window load test I now also assert that MyAppSettings.ApplicationStyle equals "Black" after clicking the Black item. Because this writes a real setting, the test must save the old ApplicationStyle next to the old skin name and restore both in the Finally block. Otherwise later tests would run under a changed style. This assumes the item's Tag holds the skin name, which still needs checking.

For Foursquare, the venue test clicks FSQR_GetNearbyLocations a second time at the same position before it looks venues up. The Single call on "Le Bar du Champ" then fails if a repeat search adds a duplicate marker. So the test pins down that a venue already shown is not added again. If the search code does not already skip existing venues, it needs that check, and that still needs a look.